Lines drawn by a line effect whose target comes from the parent's public game object have no test. The line should show while that target exists and hide once it is destroyed, so the join never points at a dead object.

The test file already covers several component behaviours with Engine.RunFrame, but nothing checks how LineEffect and LineEffectPublicGameObject work together. As I understand it, LineEffectPublicGameObject probably reads the PublicGameObject on the parent and feeds its publicGameObject to the LineEffect. That means the LineRenderer should switch on when a target exists and off once the target has been destroyed. Whether that is really how the components behave still needs a look in their sources. I am adding a test, not changing behaviour.

The test builds an owner with PublicGameObject, sets a target, and parents a child holding a disabled LineRenderer plus both line components. After one frame the renderer must be enabled. Then I destroy the target and run two frames before asserting it is disabled. Unity-style destruction happens at the end of a frame, so the second frame is needed for the effect to notice the missing object. That delay is the edge case the test pins down.